Courier master records can be saved with a company name that is empty or made up only of spaces. Validation should reject such a record and give a non-empty error message. A courier with a real company name such as "Blue Dart" should still be accepted.

Right now bCourierMaster probably does not check CompanyName at all, or it checks only for Nothing or an empty string. That lets a value like "  " through IsValid. A courier with no usable name is of no use in lookups and reports. The fix belongs in the business object's IsValid. It should trim CompanyName, and when the result is empty it should return False and put a message in ErrorStr. Other checks nearby, such as RemittanceParam.IsValidAccount, seem to get their text from BusinessCommon.GetBusinessMessage. I should probably reuse a common message from there rather than hard-code one, but I still need to look for a suitable resource key.

The test should cover three things. An all-whitespace name must fail. ErrorStr must hold text once trimmed. The same object must pass once CompanyName is set to "Blue Dart". That last check means IsValid must not keep a stale failure from the earlier call, so ErrorStr or the state it depends on needs resetting on each call.